The date shown in the status bar at the bottom of the main workspace can be cut off, so users see only part of today's long-form date. It should always fit in full. A regression test should catch it if it gets clipped again.

Today the start test checks only that the `bDate` item in the status strip holds `DateTime.Today.ToLongDateString`. That proves the text is right, but a label can carry the full string and still be drawn narrower than the string needs. Long dates vary a lot in length: weekday and month names differ, and culture matters too. A fixed or autosized width that fits a short date can truncate a longer one. The width fix itself probably lives in the workspace code that builds the status strip, and that still needs a look.

For the test, I take the item once into a local `objDate`. I keep the text assertion. Then I assert that `objDate.Width` is at least `TextRenderer.MeasureText(objDate.Text, objDate.Font).Width`, with the message "The date is cut off". Measuring with the item's own font ties the check to what is actually rendered. It does not depend on a fixed pixel number. The comparison uses ">=", so an exact fit passes. Padding is not counted, so the check can miss a clip of only a few pixels.